The basket page has no way to give a donation. When the session is set to show donations, the parent should see the district's donation product in the cart, with one tappable tile per offered amount, placed between the lines and the subtotal. Tapping an amount should put that donation in the cart, and tapping the chosen amount again should take it back out. That donation line is then paid at checkout like any other line. When no donation product applies, nothing extra should appear.

Today the basket page builds its layout in code: the resources the row pieces look up, the lines list (meal lines use the .2 row, every other line uses the .xaml.cs row), an empty-basket label, the subtotal and the checkout button, all inside a vertical stack in a ScrollView. The view model now exposes a DonationProduct holding the product, a list of FundingAmount tiles and an OnSelectionChanged command, and it stays null unless Session.DisplayDonation is set and a district returns a donation product. The page just has to show it.

I'll add a small block with a label bound to DonationProduct.Product.Name and a horizontal stack whose BindableLayout items come from DonationProduct.Amounts. Each item uses a DonationAmountTemplate from a new .4 partial, so the tile markup sits next to the other row pieces and not inline here. The whole block's IsVisible binds to DonationProduct through NullValueBoolConverter, so it stays hidden when no product exists. I need to check that this converter returns true for non-null. I'll put the block after the empty label and before the subtotal, and mention .4 in the class summary.

The tile template needs AutomationIds DonationAmount and DonationAddRemoveAmountButton, because the store test looks for them. The test taps "$10.00" in the cart and expects a "School Garden Fund" basket line, the tile's button reading "Donation remove", and a $10.00 subtotal. It then pays and expects that line on the receipt with an order total of $10.30. The tile's selected state has to follow the cart line after Load, so the button text flips correctly.